In the chat socket service, the handlers for reconnect attempt, reconnecting and connect call their payload argument `fn`. That name suggests a callback, but the value is only event data passed on to subscribers, so it misleads anyone reading or extending these handlers. Give the parameter a name that says what it holds, and keep the behaviour exactly as it is.

In `InitializeInternalSocketEvents`, three handlers are registered on `Socket`: one for `EVENT_RECONNECT_ATTEMPT`, one for `EVENT_RECONNECTING` and an async one for `EVENT_CONNECT`. Each takes a lambda parameter named `fn`. The body never calls it. It only passes it as the sender to `OnReconnectAttempt`, `OnReconnecting` and `OnConnect`. So `fn` is the payload the socket library hands to the listener, and the name wrongly hints at an acknowledgement callback. That matters here because the connect handler does more than forward the value. It rebuilds the socket and rejoins a room, and a reader might think `fn` has to be invoked somewhere along the way.

I'm renaming the parameter to `data` in all three lambdas and in their `Invoke` calls, and nothing else. The log strings, the order of notifying subscribers before setting `IsReconnecting = true`, and the rebuild-and-rejoin logic after connect all stay the same. Other handlers in the file may use the same `fn` naming, and I'll check them so the file stays consistent. Since a lambda parameter name isn't visible outside the lambda, subscribers see the same sender object as before, and no callers need to change. No new test is needed beyond the existing ones still passing. If there is a test of these events, it should confirm the subscriber still receives the library's payload as the sender.